The D112 export writes its XML into a folder whose name picks up a stray space before "\XML\D112", so files end up somewhere other than the expected date folder's XML\D112. Depending on the line endings the XML comes back with, the line-by-line processing can also break. Every D112 version should write to the right folder and produce a correct file.

Each D112 class builds its output folder as FolderGarneTo_Date & " \XML\D112". The leading space makes the path point into a directory named after the date folder with a trailing space, not into the date folder itself. Windows handles trailing-space directory names badly, and users won't find the file where they look. Then dsD112.GetXml is split line by line. As the existing comment notes, Split receives vbCrLf where a Char is expected, so it splits on CR alone, and later code relies on each following line starting with an LF. If GetXml returns bare LF endings, nothing is split and that logic goes wrong.

I'll drop the space in every D112 class, since they all repeat the same pattern. Rather than rewrite the fragile split in each version, I'll normalise GetXml's output to CRLF. Collapsing CRLF to LF first and then expanding LF to CRLF handles CRLF-only, LF-only and mixed text without doubling any CR. A lone CR would not be handled this way.

A test should drive the D112 button as a user does and check two things: that the file lands under the date folder's XML\D112, and that its content is correct.